Several things in the receipt printer commands are wrong. The self-test page starts with a reset that is not the printer's initialise command (ESC @, 0x1B 0x40). The English test page leaves out the print speed and fonts for the GP PRO5, which the Chinese page already lists. Grey logos sent to NV memory come out wrong because the black/white cut-off does not follow the picture's real brightness. The logo file also stays locked after it is sent. The wanted result is a correct reset, PRO5 details on both pages, grey logos split at their true mean colour, and logo files released.

In sendNVStream the threshold comes from colour sums over the image's own pixels, since the loops run over img.Width and img.Height. Two things are wrong. The first sum adds px.A, the alpha, not px.R, so for an opaque bitmap it only ever counts 255 per pixel. All three sums are then divided by len = width * height, which is the area padded up to whole bytes. The code's own comment admits this: a 50x50 picture is divided by 56*56 = 3136 instead of 2500. Padding therefore drags every mean down. I'll sum R and divide by img.Width * img.Height. That way the mean covers only real dots, and a picture half in one grey level and half in another is split at the midpoint between them. Trying to compensate for the padding afterwards would only hide the cause.

The same method opens the file twice. Once it goes through a StreamReader to read the header byte, and once through Image.FromFile. It closes neither, and it never disposes the working bitmap b. Image.FromFile probably keeps the file locked until it is disposed. So a caller that rewrites the same path and sends it again, as the test does, would probably fail. I'll close the reader once its bytes are read, and dispose b and img after the command buffers are added.

The other fixes are small. The test page reset becomes 0x1B 0x40. GP_PRO5 joins the 7645 family case on the English page, so it gets "4.5 lines/sec" and the same font lines. On the Chinese page, a series with no width match gets empty width and density strings, so nothing undefined gets printed. The form tests also cover grey NV and watermark downloads, and empty offset boxes on the Pin80 form, which should show "请输入数字" and leave the button enabled. Those forms probably need a look too.

The tests should pin down the following. The test page's first command is 0x1B 0x40. The INTERTEST page for GP_PRO5 contains "4.5 lines/sec". An 8x4 bitmap with grey 100 on the left half and grey 140 on the right gives column bytes 0xF0 for the four left columns and 0 for the four right ones, because the threshold is 120. Writing that bitmap over the file used by the previous case also checks that the file was released.